The test that checks a wing door group's child nodes after expanding the tree can fail even when the wing holds exactly the right nodes. Whether it passes depends on the generated IDs. The check should confirm the wing's children regardless of their order.

Today the assertion builds the actual captions from the wing node's children and sorts them with OrderBy(c => c). The expected array is a literal in a fixed order: the East group, then the Inner door. Each caption starts with the entity's ID, so the sorted order of the actual captions depends on how those IDs compare as strings. When the door's caption sorts before the East group's, the sequences differ and Assert.Equal fails, even though the content is right.

I could reorder the literal, but that just ties the test to whatever IDs the fixture happens to produce. Instead I sort the expected array with the same OrderBy(c => c). Both sides then go through the same comparer and any ID values line up. I keep a sequence comparison rather than a set check, so duplicates and a wrong count still fail. The test should still require exactly these two captions under the wing, in any order. Nothing else in this test needs to change.